A document recovered after the app stopped (the screen opened with RESET) keeps its temporary file when the agent closes it, so it comes back again at every login. Closing a recovered document should drop the temporary file, just as closing a normal document does.

Today ConfermaUscita, which is also the close path after a lines or picking return, calls DocumentoTemporaneo.DeleteDocumentoTemp only when the screen was not opened with reset. The reset flag was meant to protect the recovered document. But once the agent has gone through recovery and closes the screen, nothing removes the file. The main screen then sees the pending document again at the next login, so recovery loops forever. The MODIFICA rollback after an explicit exit request is a separate early return and stays as it is.

The fix is to delete the temporary file on every close that gets past that rollback branch, and to fix the summary comment to match. The warehouse screen gets the same treatment on Back and Up elsewhere, and the menu now reloads the file and picks the screen by document kind. A test should pin down the round trip. A document left open comes back at the next login with its lines. After it is closed, a further login lands on the menu with no recovery.